Copy on Fabluxe and NDCore skips StdID, so the target keeps whatever standard ID it already held. This differs from their copy constructors and from KHColumn, whose copy paths include StdID. Anyone who copies an item into an existing object can end up with a mismatched standard reference. Copy should carry over every field, StdID included, just as the copy constructors do.

Today, Fabluxe.Copy(ref Fabluxe) and NDCore.Copy(ref NDCore) assign ID, Mark, the dimensions, Thickness, Eccentricity and a fresh Plate. Fabluxe.Copy also assigns Mass. Neither assigns StdID, and the comments state outright that the target keeps its existing StdID. The KHColumn copy constructor comment says KHColumn, unlike these two, includes StdID in both the copy constructor and Copy. So the gap is in these two Copy methods only. A caller who expects Copy to give the same result as constructing a copy gets a stale StdID.

The fix is small. I add robjItem.StdID = StdID in each Copy next to the other scalar assignments, and keep the Plate rebuild as it is. I considered changing the callers instead, but that would keep an inconsistency inside the types, so I won't. Three comments need updating: the two in Copy now say StdID is assigned like in the copy constructor, and the KHColumn comment changes "Unlike Fabluxe" to "As in Fabluxe". Any caller that relied on StdID being kept probably needs a check. A test should copy a source into a target with a different StdID, for both Fabluxe and NDCore, and assert that StdID matches afterward. It should also assert that Plate is still a separate instance.